The 16-bit pixel decoding paths (the 5-5-5 and 5-6-5 layouts, in both row orders) wrap every value read from the stream in a redundant unchecked cast to the type it already has. The same kind of no-op cast turns up around clamped colour values elsewhere in the imaging code. It adds noise to hot loops that are already hard to read, and it suggests a narrowing or overflow concern that does not exist. The casts should go, and decoded output must stay exactly the same for every input.

In each of the eight inner loops that decode 16-bit pixels, the code reads a value with br.ReadUInt16(), wraps it in unchecked((ushort)...), and stores it in a var named s. Four loops handle the layout with masks 0x7C00, 0x03e0 and 0x001f, with red expanded by Expand5. The other four handle the layout with masks 0xF800, 0x07E0 and 0x001F, where green goes through Expand6. Within each layout, two loops also step iEnd back by w, which is probably the bottom-up row order. The other two walk forward.

The wrapper does nothing. ReadUInt16 already returns ushort, so the cast is an identity conversion. unchecked only matters for conversions that can overflow, and this one cannot. What the wrapper does do is hint at a sign or range problem that isn't there. Anyone reading the loop has to stop and work out why it is present.

The fix is to drop the wrapper and keep var s = br.ReadUInt16(). The inferred type of s is still ushort, so the expressions that follow behave as before. In s & 0x7C00 or s & 0xF800, s is promoted to int along with the literal. The shift and the (byte) cast before Expand5 or Expand6 see exactly the same values. I am not adding a helper that reads and splits a pixel, even though eight near-identical loops invite one. That would be a structural change with its own risks in these hot loops, and it isn't what is being asked for. I'm also keeping var instead of spelling out ushort, to match the surrounding style.

The edge cases to check are values with the top bit set, such as 0x8000 or 0xFFFF. With a ushort there is never a sign issue. In the 5-5-5 layout the top bit is masked away exactly as before, and in 5-6-5 the 0xF800 mask and shift by 11 still yield a five-bit value. The (byte) casts inside the channel extraction stay. They narrow an int expression, so they are not redundant and would not compile without them.

The same cleanup belongs in the YUV-to-RGB conversion, where (byte) casts wrap PixelColorUtils.ClampToByteRange. Dropping those only compiles if ClampToByteRange returns byte. That probably means its return type is being changed at the same time. If so, every other caller that assigns its result to an int or does arithmetic on it needs a look, because the result type of those expressions could shift. I still need to search the rest of the project for leftover identity casts around ReadUInt16 or ClampToByteRange so the cleanup is consistent.

A test should decode small images in both 16-bit layouts and both row orders and compare the output byte for byte against known expected pixels. It should include values at the extremes of each channel and values with the high bit set, such as 0x0000, 0x7FFF, 0x8000 and 0xFFFF. For the YUV path, a test should cover inputs that clamp at both ends of the byte range and confirm the written bytes are unchanged.